The fourth database upgrade step, the one for usage history, does nothing today. It reports version 0, has no name or description, and running it changes no schema. It should add the usage-history table, move the database to version 4, and show a proper title and description, so that upgrades run in order and users see what each step does.

Right now this step's NewDbVersion returns default(Int32), which is 0, the same as steps 001 to 003. Name and Description return null, and ExecuteInternal is empty. As a result a queue sorted by version can't place this step, the UI shows no title, and running it leaves the schema unchanged. The other steps are being given fixed versions 1, 2 and 3, real names, and a call to m_dataEngine.Execute with their script. This one should follow the same pattern: return 4, use the name "Usage history" and a short description, and run Scripts._004AddUsageHistoryTable.

I'll keep ExecuteInternal to just running the script. The base Update.Execute now sets the db version and records progress and errors, so the step doesn't need to do that itself. The script resource probably has to be added to Scripts, and I still need to check that. A test should confirm that the four steps report versions 1 to 4 in order with non-null names. It should also confirm that executing step four creates the usagehistory table and leaves the database at version 4.